When a user taps a plan in the pay-all-plans popup and the store restores an existing subscription instead, the app records the tapped plan rather than the plan the store actually reports. A monthly subscriber who taps yearly is tracked, saved and unlocked as yearly. Tracking, storage and unlocking should follow the store's plan.

Right now `ProcessPayment` takes `isYearSubscription` from the button the user tapped. That value goes unchanged into `Track` and `StorageSubscriptions.Save_InApp_Subscription`, but the unlock step is not passed it. The `stateResult` coming back from the store already has a `Subscription` field. When a subscription bought on another device is restored, it can be the other plan, and the app then stores the wrong one. I will derive `isYearly` once from `stateResult.Subscription == BasePurchaseManager.SubscriptionType.Yearly` and use it for tracking, saving and unlocking. I am not adding a separate restore branch, because one source of truth covers both a fresh purchase and a restore.

`UnlockContent` needs the plan passed in, so the main-thread call becomes a lambda that passes `isYearly`. The class-level `XamlCompilation` attribute goes away here, since XAML compilation is being set at assembly level. The subscribe popup has the same hard-coded yearly problem and gets the same fix. A test should restore a monthly subscription after a yearly tap and check that monthly is saved and unlocked.